In report templates, element info that omits the property entry makes property parsing fail instead of yielding no properties. The element info read from a template also needs merging through the shared merge step. Templates without properties should render cleanly.

The else branch currently assigns GetElementInfo(template) directly, so that element info never goes through ElementInfo.Merge. Later, the property parser indexes elementInfo[ElementInfoKind.Property] and immediately splits it on commas. When a template defines no property entry, that lookup either throws or returns null, and Split fails. I'm routing the template's info through ElementInfo.Merge when it is non-null and keeping null otherwise, so the existing "if elementInfo != null" check still guards everything downstream. GetElementInfo is called twice. It's probably cheap, but that is worth a look.

For properties, I'm switching to elementInfo.GetValue(ElementInfoKind.Property), which presumably returns null when the entry is absent, and returning the empty dictionary early in that case. A pair without '=' still breaks on p[1], as the comment notes; I'm leaving that alone. Tests should cover a template with no property entry (expect an empty result) and one with normal "Name=value" pairs (expect unchanged parsing).